The Relabel duplicates command doesn't do what its name says. It renumbers the selected holes, or every hole, in spatial order (top row first, left to right), which throws away hole IDs users chose. It should leave unique IDs alone and give each repeat of an ID a free ID. It should also undo in one step. Separately, Selected to group can't be undone.

Right now RelabelHoles takes the selection, or all holes if nothing is selected. It orders them by Y rounded to 0.1, descending, then by X, and assigns "1", "2", … through Change. That is a whole-blast renumber, not a duplicate fix, so a user who runs it on two holes both labelled "1" loses every other label too. I'll delegate to the relabel-duplicates dialog's planning logic, frmRelabelDuplsDlg.PlanRelabel over Holes(), and apply the resulting plan with Apply under the "Relabel duplicates" description. That way the menu command and the dialog share one rule. When the plan is empty I do nothing, so no empty undo step is created. The test should set two holes to "1" and check that all IDs end up distinct. It should check that holes[0] keeps "1", and that one Undo restores both duplicates.

Selected-to-group adds to Groups without any undo record. I'll wrap the Add in an UndoManager transaction and call MarkForDataUndo first, so the group list is snapshotted before it changes.